The data export code is hard to read. A method called GetRecordHead doesn't return anything. It appends the record's timestamp and status code to a StringBuilder, so its name misleads anyone reading the export loop. GetValueSpacing compares ParameterType against bare numbers 0, 1, 2 and 3, so a reader can't tell which parameter kind gets which spacing without looking elsewhere. We want both places to say plainly what they do. Exported output must stay exactly the same. This is a readability cleanup, not a behaviour change.

The record-head helper takes a ParameterValueSummaryView, a StringBuilder and the IExportSource. It calls AppendFormat to write the timestamp, formatted with m_Culture, then the status code from GetStatusCode, each followed by m_Delimiter. It has a void return and works only through a side effect, so "Get" is the wrong verb. I'm renaming it WriteRecordHead and updating its single caller in the export loop, which runs it after the every-100-records progress report. The body stays the same.

In GetValueSpacing, each literal matches a kind of parameter. 0 gives a single delimiter. 2 repeats the delimiter TimeSeriesNumberOfSamples times, 3 repeats it SpectrumSize times, and 1 repeats it VectorDimension times. The project probably already has an EParameterType enum with Point, Vector, TimeSeries and Spectrum. I still need to confirm that its underlying values are exactly 0, 1, 2 and 3 in that order. If any member differs, casting it to long would quietly send records down the wrong branch. ParameterType is compared as a long, so I'll cast the enum member, (long)EParameterType.Point and so on, rather than change the property's type. That keeps the change local. I'm keeping the if/else chain and its order instead of rewriting it as a switch. The fallback, where an unknown type still yields a single delimiter, stays as it is.

There is no intended change in behaviour. A useful test would export a small set of records covering each parameter type, with nonzero sample, spectrum and vector sizes. It would check the delimiter counts per column and the record-head prefix, and compare the result against output captured before the edit. It should also cover an unknown ParameterType value and a null size, which GetValueOrDefault turns into zero delimiters.